The main menu button handlers (top ratings, researches, forge, hero, marks, heal, quests) call the window manager's Open with only the "close others" flag and a window id. They need to keep working now that the window manager is being made stricter about its Open arguments across the mediators. Each button should still open the same window, with no data, exactly as before.

Each handler here calls `_windowManager.Open( true, WindowId.X )` and returns true. The one exception is the heal handler, which first returns false when `AssertNeedBuilding(12)` fails. The window manager API is being tightened. Callers in other mediators are moving from the static `WindowsManager` to the injected `_windowManager`, and `PathWindow(WindowId.HERO_WINDOW)` is becoming `PathWindow(WindowId.HERO_WINDOW, null)`. So the two-argument `Open(bool, WindowId)` form is probably no longer something callers can rely on, because the data argument is now expected explicitly. None of these windows take data, so passing `null` as the third argument keeps the old behaviour.

I could instead keep a convenience overload or a default parameter in the window manager. But the other callers are being changed to spell out their null arguments, for example `OnBuyCrystalClick` with `SHOP_GEMS`, so being explicit here keeps the style consistent. Making the intent explicit also seems to be the point of the change. The leading `bool` keeps the call distinct from the `Open(WindowId, data, PathWindow)` form, so `null` should not make the call ambiguous, though that is worth checking when it compiles. Nothing else in these handlers changes: the window ids, the return values and the building check stay the same. A test should pin down that each button opens its stated window with null data and the close-others flag set. It should also check that the heal button opens nothing and returns false when building 12 is missing.